The download link built for each file in the SharePoint explorer includes the SharePoint user name and password in readable form. Anyone who sees the URL can read them. The link should carry these credentials only in the encrypted form the module already stores them in. Downloading through the link must keep working for portal users, both signed in and stored.

Right now GetItemUrl uses PortalSecurity with Host.GUID to decrypt EncryptSPUserName and EncryptSPPassword. It then joins them with the site URL, the path and SessionedSPDomain using "|||" and URL-encodes the result. FileExplorerHandler splits on "|||" and passes parts[2] and parts[3] straight to SharePointController. So the only reason the link holds plain values is that the handler expects them.

I could swap the credentials for some server-side token. That would need new state for the handler to look up. The encryption key is already reachable in both places, so the simpler fix is to move the decryption. GetItemUrl will append the stored encrypted values as they are, and the handler will decrypt parts[2] and parts[3] with the same Host.GUID. The domain stays in plain form. The encrypted strings probably include characters like + or =, which UrlEncode already handles. They need to contain no "|||", which I should confirm.

The handler's summary comment must say the credentials are encrypted. One existing test currently asserts that the decoded link ends with user|||password|||domain. It should now check only the trailing domain, then download through the link and compare the bytes with the file on disk. The signed-in test should also assert that the decoded link no longer contains Sites.Password.